The billing and split-ticket code in OrderEntry reads the current order's header through a member called `mhb`. Other parts of the same class reach that same header as `Header`. One path also calls `LoyaltyAccountFactory.xwn`, while the rest of the code uses `LoadDocument` to get a sales document. These opaque and mixed names make the order-closing logic hard to read and review.

The header should be reached under one descriptive name everywhere in OrderEntry, and the factory should be called by its readable name. Behaviour must not change.

Today the two big billing routines in this part of OrderEntry read every header value from `CurrentOrder.mhb`. That covers `Tipo`, `Terminal`, `Salon_Barra`, `Numero_Referencia`, `Num_Comanda_Cocina`, `Weblink`, `IdWeblink` and `Total_Con_Propina`. They also pass `Salon_Barra` and `Numero_Referencia` to `amz.rbx` before `CurrentOrder.mqr()` clears the order. The other partial files of the class are no better. Some use `mhb` and others use `Header`, so a reader has to work out that these are the same header row. In the split-ticket loop, the sale for a repeated `BaseAmount` comes from `LoyaltyAccountFactory.xwn`. Elsewhere the factory is called as `LoadDocument`, with either the header or a document code.

The real problem is naming. `mhb` says nothing, and having two names for one header invites mistakes when someone edits the code that captures the order keys. That code is subtle. The comments say the values are read before the loop so later steps see the order as it was when billing started, even after `CurrentOrder` is cleared or restored. That is exactly the kind of code where an unclear accessor hurts.

I will settle on `Cabecera` as the single name. It matches the Spanish column names already on the row (`Salon_Barra`, `Numero_Referencia`, `Num_Comanda_Cocina`). I will apply it across every OrderEntry partial file that touches the header, including the ones that used `Header`. I could add `Cabecera` as an alias and keep `mhb` and `Header` for compatibility, but that keeps three names alive and does not remove the confusion. A straight rename makes the compiler point at every leftover use. The `xwn` call becomes `LoadDocument(sales(index).BaseAmount)`. I will check that `LoadDocument` has an overload for that argument type which returns what `xwn` returned. If it does not, the call would resolve to a different overload, such as the one taking a code. I also update the comment above it so it names the same method.

Nothing about order or timing may change. Every read keeps its position: the capture before the loop, the monitor-gated reads of `monitorKey`, `terminal` and `salon`, and the `CInt` conversions of `Terminal` and `Num_Comanda_Cocina`. The call to `amz.rbx` must still happen before `CurrentOrder.mqr()`. The `Monitor.__n2ef149c55017fc182f679350()` call has an unclear name. I leave it alone because it is not part of this rename.

Other places need attention too. Where the header is read to fill new rows, the keys must still come from the header: the supplement rows, the order lines, and the fastfood and pack detail rows. The header-key capture before `ResetCustomer` in the move-to-bar path and the `ComandaFacturada_Weblink` check also need updating. The declaration on the order class itself has to expose `Cabecera`. Any code outside OrderEntry that still uses `mhb` or `Header` probably needs the same update, and the build will show where. Comments that still mention `CurrentOrder.mhb` are worth a look so they stay accurate.

For tests, the build is the first check. Past that, a billing run should show the captured `salon`, `reference`, `kitchenNumber` and weblink values equal to the order's values from before clearing. The total handler should still receive `Total_Con_Propina` through `FPrecioParaTotal`. A split into tickets where two enabled sales share a `BaseAmount` should still get its sale from the factory by amount. Rows created from a document should carry the order's four header keys.